When a game update starts, the downloader builds its file list from the local file list rather than the one just fetched from the server. New files are missed, and a restarted download carries stale counters and coroutines. It should download exactly what the server lists and report progress correctly.

Today StartDownloadFiles calls GetUpdateFilelist, which reads the local file list. During an update that list is the old one, so anything newly added on the server never gets queued, even though the server's list is already held in newFilelistContext. Also, m_DownloadFileCount is never reset here and earlier coroutines keep running. So if the method runs again, CheckDownloadFinish can see a completed count left over from the last attempt, and stray downloads can overlap the new ones.

I'll parse newFilelistContext when it is set and keep GetUpdateFilelist as the fallback when it is null. The parsing should mirror how the local list is read: strip carriage returns, split on newlines, skip the version line, and drop empty lines so a trailing newline doesn't become a bogus entry. I'd rather not write the server text to disk and reread it just to reuse the old path. Before queuing, StopAllCoroutines and reset the count. That stops every coroutine on this component, so I still need to check whether anything else running on it must survive.

A test should pin down that a server list with CRLF endings and a trailing blank line gives exactly the named files, and that running the method twice leaves the counter at zero before the new downloads start.